In the test scene, the on-screen joystick sits under the main camera. While the map scrolls, a finger held still on the joystick does not reliably read as still, so the player's movement depends on the camera rather than the finger. The joystick should behave the same whether or not the map is scrolling. The scene's camera follow and parallax layers should also be set up so this case is actually exercised.

Right now the scene parents the joystick to the HUD manager's transform, which is a child of the main camera. That camera carries a CameraFollow that tracks the player, so every scroll also moves the joystick. Its touch-to-position reading probably runs through a camera that is moving under the finger, and that drift makes a resting finger look like it is moving. I don't want to patch the joystick's input math to cancel the scroll. Instead I'll add a separate "HUD Camera" that never moves and hang the joystick from it. The reload button, gun slots and the other HUD pieces stay under the HUD manager as they are. Whether the joystick reads from its parent camera or from some other camera still needs a look in the controller class.

I also set the follow's xMargin to 0 so the camera scrolls right away with the player. That way the layers move a measurable amount and the joystick case is really tested. In the play test, the layer check should tighten to a clear negative offset. After a drag to the left, the test should hold a finger still while the map scrolls and assert that CurrentAxisValues is zero.